The chart and worksheet option panels each talk to their input validators in their own vocabulary. In the category axis panel it is AcceptText, ValidateText, GetIntValue, GetDoubleValue and a RangedInteger rule. Other panels use AcceptChanges, Revalidate, GetDouble, IntegerRange, NonNegativeDouble, or names such as elt, elv and ᜂ whose meaning is unclear.

I want every panel to use one consistent set of validator rules and calls. A reader should be able to tell what each call does, and panels should be easy to compare and maintain. The category axis panel should keep validating and applying tick spacing and crosses-at exactly as users see it today.

Today CategoryAxisPanel builds three slider bindings in its constructor, with minimum 1.0 and maximum 2147483646.0. The two tick spacing boxes use ValidationRules.RangedInteger and the crosses box uses ValidationRules.Ranged. After loading values, the panel calls AcceptText on each validator. In ApplyValue it calls ValidateText before reading a value: GetIntValue for the tick mark and tick label spacing, and GetDoubleValue for crosses-at. Sibling panels reach the same kind of binding through different names. TrendlineOptionsPanel uses AcceptChanges, Revalidate and GetDouble. AxisValuePanel and WorksheetOptionsPanel use short unclear names like elt, elv, ᜁ, ᜂ and ᜃ. The rules vary the same way: RangedInteger, IntegerRange and ᜅ all describe an integer limited to a min and max.

The need is consistency, not new behaviour. I am settling on a single vocabulary across the panels. Validate replaces the accept, revalidate and validate-text variants. GetInt reads integers and GetValue reads doubles. The Integer rule covers the ranged-integer cases, still fed the same minimum and maximum arguments. SetText and the GetRule, GetMinimum and GetMaximum accessors on the args are named the same way. In this file that means the tick spacing bindings switch to ValidationRules.Integer with 1.0 and 2147483646.0 unchanged. Both the post-load calls and the pre-read calls become Validate. The reads become GetInt and GetValue.

Collapsing AcceptText and ValidateText into one Validate is the point I must be careful about. In this panel one was used after loading and the other before applying. Trendline similarly singled out its intercept box for revalidation rather than acceptance, and AxisValuePanel used elt in one spot and elv in the other. I need to look at the validator class to confirm the pairs really do the same thing, or that the merged method covers both uses. Otherwise the load path could start marking loaded text as user-edited, or stop normalising it. I could keep two names, but the call sites give no reason to distinguish them beyond history. The Ranged rule on crosses-at and NonNegative elsewhere keep their meaning. I keep the rule enum names that already read clearly and rename only the duplicates.

Because the rename spans the validator type, the ValidationRules enum and the event args, every panel that touches them has to change together. That includes AxisValuePanel, WorksheetOptionsPanel, TrendlineOptionsPanel, ErrorBarsPanel and probably more, so that the build stays whole. The comments that still mention the old names need updating too. One example is the AxisValuePanel note about reading a value "after calling elv on it".

Tests should pin what users observe. Tick mark and tick label spacing must accept whole numbers from 1 through 2147483646 and handle 0, negatives and fractions as before. The label-spacing auto flag must still be passed along. The crosses-at value must reach AxisCrossesCommand as a double. Reloading a chart axis must leave the boxes showing the stored values without triggering an apply.